The stage tests each set up the "furthest open stage" state by hand and capture load output on their own. The copies drift; some skip setting the entered chapter. I want every stage test to start from the same complete set-up, and scene loads to report what they print.

Today DressUpTests has its own Load helper, and CareTests carries a near-identical copy. Each one resets the host and sets currentEnterProcess, profileData.Stage and currentProcess from the stage list. Each then swaps PlayerLoop.Output for a StringWriter around Host.Load and swaps it back. Neither sets currentEnterChapter, and neither restores the console if the load throws. MenuTests has a third variant that sets only Stage and currentProcess, and it passes process numbers by hand. KitTests keeps yet another output-capture helper, which does use try/finally.

I'll have Host.Load and Host.Start return the printed text through one public Host.Printed, which restores the console in a finally. Host.Do will go through it too. One shared stage set-up will set all four fields, deriving the chapter as stage / 100. It derives currentProcess from the stage list index, not hard-coded numbers. This file's Load becomes a one-line call and drops System.IO. CareTests must still register its listeners, so it keeps its wrapper. Tests should still see the same printed output. The Finishing105 and StagesOpenUpToTheFurthest cases probably now depend on the derived process index matching what the old code passed by hand.